On the pending-assessment status page, a user whose ministry code does not match the harmonized department sees their own ministry's name in the heading. The grid, item count and balance totals still include every ministry's returned assessments, though. The grid, count and totals should cover only that user's ministry, so the page reports what that ministry actually owes.

Right now, when minMdaName differs from harName, the code builds showHarmonized by filtering institutions1 on MinCode equal to lblMincode.Text. That list is used only to set the heading in lblAsstAmtName. VwSumHarmDetailsRepeat then binds to the unfiltered institutions1, and totalBalance, totalPayment and totalDemand sum over every row, so an agency user's figures include other ministries. The simplest fix is to reassign institutions1 to showHarmonized inside that branch. Then the binding and the totals that follow pick up the filtered list without a second code path. The else branch, for the harmonized department, keeps the full list. The comments that say the filter only supplies the heading need rewording.

A test should assess one board entry and one agency entry and check two things. The board user should see both items and the combined balance. The agency user should see only its own count and balance. Sibling pages that bind repeaters to unfiltered responses probably need the same treatment.